Once a fault clears, the current-fault section can still be visible, or its "no current faults" message can stay hidden. This is because the no-faults path never resets that section's visibility. With no faults, both the general and the current fault areas should show their empty-state messages, so operators aren't shown a stale or blank fault panel.

The fault refresh method in this view model sets a `fault` flag. When the flag is set, it collapses the general and current "no faults" messages and shows the fault areas. In the else branch it sets only `NoFaults` to Visible and `FaultsAvail` to Collapsed. `NoCurrentFaults` and `CurrentFaultsAvail` keep whatever they held from the last refresh. So after a fault goes away, the current-fault area stays shown, with nothing in it. The comment above the if says as much. The fix is for the else branch to mirror the if branch and set all four properties. I won't try to work around it in the view. Tying these two properties to `fault` keeps the visibility state fully determined on every refresh.

The related current-fault handling also needs the same defaults. The method that clears `CurrentFault` should also reset `NoCurrentFaults` to Visible and `CurrentFaultsAvail` to Collapsed. That way, a fault index that matches no event leaves the empty message showing. I'll update the comment to describe the new behaviour. The trailing notification that re-raises `CurrentFaults` stays as it is, because that setter doesn't raise its own name. A test should run a refresh with a fault, then one without. It should check that `NoCurrentFaults` is Visible and `CurrentFaultsAvail` is Collapsed alongside the general pair. It should also check that a fresh fault flips all four back.